The upgrade shop grid and its purchase window read the planet's upgrade items through an accessor that probably hands back a copy of each item. So the Stock, type and name they show may not follow later changes to the stored entry, such as stock going down after a purchase. The planet's upgrade inventory accessor is moving to give direct access to the stored item. Every screen that reads upgrade items needs to read from the live entry, so that what the player sees and buys matches the planet's actual inventory.

Today the shop window calls `g_WindowManager.GET.CurrentPlanetData.UpgradeItems.GetUpgradeItem(index)` in four places. In `Update` it reads `Get_Type()` for the name label and the `ThisUpgrade` check, and it reads `AmountToSell` for the Stock box. In `OpenWindow` it reads `Get_Type()` to set each grid button's appearance. All of these use member access on the returned value. The accessor is changing to return a pointer to the stored item, not a value that is probably a struct copy. After that, these call sites no longer compile, and member access has to go through `->`. Dereferencing a pointer is only allowed in an unsafe context. So `Update` and `OpenWindow` both need the `unsafe` modifier, and the project needs unsafe blocks enabled, which I still have to check.

The code offers some other routes. One is a `ref` return, which would avoid `unsafe` altogether. Another is to fetch the item once into a local and reuse it. But the accessor's signature is decided in the inventory code, and the purchase window is being switched the same way. I'll follow that signature so every caller agrees. I'm marking whole methods unsafe rather than wrapping each read in an unsafe block, because the reads are spread through `Update`. I'm leaving the repeated `GetUpgradeItem` calls as they are so the behaviour stays the same. Only the way the item is accessed changes.

There are edge cases. The pointer has to point at storage that doesn't move while it is read. Whether `GetUpgradeItem` pins or uses fixed storage still needs a look. In `OpenWindow`, the indices are `X + Y * Consts.GET.MaxHorizontalItems` over the full grid. A pointer read has no bounds check, so the inventory must hold at least that many entries. Empty slots report `e_UpgradeType.UNSET`. Price, name-from-library and Stock are only filled in when the type is not UNSET, and I keep that guard. The sibling purchase window gets the same `->` and `unsafe` treatment in its `Update` and `OpenWindow`. Other new shop screens declare `unsafe` `Update` overrides too, so they stay consistent.

A test should pin down a few things. Opening the shop labels each grid button with its slot's type name, with UNSET for empty slots. Selecting a slot shows the library's `BaseValue` as the price and the item's `AmountToSell` as the stock. After a purchase changes the stored stock, reselecting the item shows the updated figure rather than a stale copy.